On a machine where the WPF and icon types can't be loaded, the plug-in's OnLoad can't even get to the licence check, because OnLoad itself references those types. The silent licence check should run without WPF, and panel registration should stay the same wherever WPF is available.

Right now OnLoad builds the panel icon with ResourceHelper.GetIconFromWpfResource and registers MainPanelView through Rhino.UI.Panels.RegisterPanel in its own body. Those WPF and icon types are referenced straight from OnLoad, so the runtime has to resolve them before the method can run at all. Where they can't load, the licence check in OnLoad probably never gets a chance. The licence helper in the UI licensing code has the same shape: the silent path and the dialog path share a method that constructs LicenseInputWindow.

The fix is to move the type-heavy code into its own method. In the plug-in that means a private RegisterMainPanel that holds the icon lookup and the RegisterPanel call. In the licensing class it means a ShowActivationWindow method for the dialog. That way the WPF types are touched only when those methods are actually called. I considered reflection or conditional loading, but simple extraction is less intrusive. I keep a comment so nobody inlines these methods again.

A test should check that a silent licence check returns false without WPF loaded, and that the panel still registers as "XTool" with its icon.